The test helper that builds a self-signed localhost certificate via OpenSSL leaves its working directory behind, holding the key, certificate and PFX files. Every test run adds another leftover directory. The helper should clean up after itself and still return a usable certificate.

Right now the helper creates a fresh directory, runs OpenSsl twice to produce k.pem, c.pem and then c.pfx, and returns a new X509Certificate2 built straight from c.pfx with an empty password. Nothing removes the directory, so it probably piles up wherever it is created. The files are only needed until the PFX has been read, because the X509Certificate2 constructor loads the data into the object and does not need the file afterwards.

So I construct the certificate into a local, delete the whole directory recursively with Directory.Delete(dir, true), and then return the local. The order matters: deleting before loading would fail. The OpenSsl helper and the callers stay unchanged. A test should check that the returned certificate still works after the directory is gone, for example that it has a private key and can be used in a TLS handshake. It should also check that the directory no longer exists.